Every password box shares one SecureString as the default value of its Password property. Typing into one box can therefore leak into, or clear, the password held by another box. Each SecurePasswordBox should start with its own empty password, so that separate boxes never affect each other.

Right now PasswordProperty is registered with FrameworkPropertyMetadata whose default value is a single new SecureString(). That object is created once, when the static field is set up, and it becomes the default for every SecurePasswordBox instance. SecureString is mutable. So any box that appends to or clears its default Password changes the one object all the other unbound boxes also read. WPF dependency property defaults should be immutable or value types, and this one is neither.

The fix is to make the metadata default null and give each box a fresh SecureString in the instance constructor. I'm keeping BindsTwoWayByDefault and the Explicit update trigger. Setting Password in the constructor will fire OnPasswordChanged, so I need to check that it handles being called before the template exists. Callers that compared against the default or expected a non-null value probably still work. A test should create two boxes, type into one, and check that the other's Password stays empty and is a different object.